The Diagnose window's "delete duplicates" button should clean the shopconnect table the way issue 19 describes. For an order, the link rows that point to the customer (oxuserid) are removed and the order's own link stays. It needs a test so this doesn't silently break.

Issue 19 gives the cleanup SQL with the table written as "Shopconnect", while our schema and test queries use lowercase shopconnect. On a MariaDB server that treats table names case-sensitively, the statement probably fails or touches nothing. I still need to check what cmdDeleteDubletten actually runs in FrmDiagnose. Whatever it runs, I'll write it against the real lowercase name rather than copy the issue's spelling. The rule I take from the issue is that customer links go and everything else stays.

The existing test already opens FrmDiagnose and checks that cmdDBSync is visible, so I'll extend it rather than add a new one. It connects through AbgleichTests.MySQL_verbinden and inserts two rows for a made-up order 'diagorder': one with oxreffieldname 'oxuserid' and one with 'oxid'. It then clicks the button and asserts that group_concat of the remaining field names is exactly "oxid". That one check covers both the deletion and what must survive. Afterwards it deletes the 'diagorder' rows so later tests start clean.